The native-decision experiment should report "no library" when the protected native DLL cannot be used, because the process is not on Windows x64 or no copy sits beside the assembly. It should not fail or hand a null into the library wrapper. Only a library that is actually present should go through the usual verification.

Today `NativeDecisionExperiment` builds its lazy `Library` by always calling `new Library(ProtectedNativeLibrary.A())`. `A` is an unclearly named member. Its doc comment says it returns null when the library is absent, but the lambda wraps whatever comes back. So the `Lazy<Library?>` never yields null, and a missing library probably ends with a null reaching the `Library` constructor. `Open` itself performs a check that works only on Windows x64 and throws on other platforms. Separately, `Open` reads its digest resource name from `NativeLibrary.IdentityResourceName`, a constant on another type.

I'll add a gate in `ProtectedNativeLibrary` that returns null unless the process is Windows with X64 architecture and the file exists under `AppContext.BaseDirectory`. Otherwise it defers to `Open`. The caller then pattern-matches the result and builds `Library` only for a real stream. I won't catch exceptions from `Open` and map them to null. That would hide a present library that fails verification, and that failure should still throw. Open question: a file deleted between the exists check and `Open` would still throw.

I'll also move the resource name here, as `FileName + ".sha256"`. Any other uses of the old constant, and the embedded-resource name in the build, need a look so they match. Tests should pin down two things. With no DLL, or off Windows x64, `LibraryPath` should be null. A present file with an incorrect digest should still make `Open` throw.